MySplit silently drops empty pieces between separators and returns nothing for an empty string. Callers that depend on where each field sits, such as parsing a wbs string like ",2,36,", lose those positions. Empty pieces should be kept. Null input should still give an empty array.

Today MySplit returns an empty array for both null and "" because of string.IsNullOrEmpty. Otherwise it calls Split with RemoveEmptyEntries, so "河北省石家庄市" split on '省' and '市' gives only two items. The trailing empty piece after '市' disappears. That breaks any caller that expects the count and order of pieces to follow the separators. I want plain Split semantics: "" becomes a single empty string and the trailing empty piece is kept. Null is the only case that still gets special handling and returns an empty array. I'm choosing this over adding a separate keep-empties variant because the doc comment should describe the real behavior, and I'll update that comment too.

Callers that relied on empties being dropped need a look. GetIdsFromWbs probably splits on commas and now sees empty pieces. The test should pin its output for ",2,36," to 2, 36, 0. The existing test gets renamed and updated to cover the three-piece result, the "" case and the null case.